The alert editor view models carry misleading wording. In the text editor, the comment on the saved fallback for a null font says "General", but the code saves TextFontTypes.Default. AddAlert and RemoveAlert take an alert view model through a parameter named "light". Comments and names should match what the code actually does.

When nothing is selected, the text view model's save step falls back to TelemetryValueTypes.None for the value type and to TextFontTypes.Default for the font. The comment above it says the font falls back to "General", so anyone reading it to learn the stored default gets the wrong value. AddAlert and RemoveAlert take a TextValueAlertViewModel through a parameter named "light", which is unclear in code that only deals with alerts. The value-indicator editors have the same "light" naming in AddAlert, RemoveAlert, UpdateView and the save loop, so I'm renaming all of them to "alert" together. I'm also correcting their stale "Percent" ring comment to "Silver". I'm not restructuring any of this, because renaming the names and comments is enough.

In this file nothing changes at runtime, since the parameter is only used in the _sortableAlerts.Add and Remove calls. One catch is that C# named arguments would break any caller that writes "light:". I need to search the callers for that before renaming. Existing add, remove and save behaviour should stay the same. A small test could check that a null font selection saves as TextFontTypes.Default, so the corrected comment stays accurate.